The GUI test methods in the Nordelin.Tests.Gui namespace are named in snake_case, for example Autostart_checks_for_updates_silently, but C# convention is PascalCase. Rename them to PascalCase across the GUI test classes so names are consistent and style analyzers stop flagging them.

Right now the [Fact] methods in the update-check tests are named with underscores: Autostart_checks_for_updates_silently, Library_check_for_updates_reports_the_latest and New_version_from_another_clone_is_offered. The library and volume-view test classes use the same style. This goes against the usual .NET naming rule for methods and probably sets off a naming analyzer. I'm fixing it by renaming each method to PascalCase and keeping the words in the same order, so LibraryCheckForUpdatesReportsTheLatest still reads like the sentence it was. I'm not using [Fact(DisplayName = ...)] or a suppression, because renaming is the fix that matches the rest of the codebase.

The bodies and the doc comments stay as they are. xUnit finds tests through the [Fact] attribute, so discovery doesn't change. Only the reported names change, which means any CI filter, run script or skip list that matches the old snake_case names still needs a look. I'll check that every test from before is still discovered and still passes under its new name.